Relive currency a player has earned is gone after the game restarts, while coins, offers, fatigue and level completion all come back. The relive balance should survive a restart like the other currencies, and a test should guard the round trip.

Today saveCurrencyToStorage in MRUserProfile writes the normal, special and friendship balances to PlayerPrefs and then marks the net currency string for sync. Its doc comment states plainly that the relive balance is not written there, even though the synced payload includes it. So after a restart the local value of ReliveCurrency is not restored from storage, and AwardCurrency with MRCurrencyType.Relive is lost. The fix is to write ReliveCurrency under USER_RELIVE_CURRENCY_KEY next to the other balances and correct the comment. That seems better than relying on the server sync to restore it, because the other currencies are already persisted locally. I still need to check that the load path reads that key back into ReliveCurrency. If it does not, that also has to change.

For the test, the existing persistence test in DataProfileTests boots, awards 500 coins, changes other state, restarts and asserts each value. I'll award 2 relive currency there and assert that ReliveCurrency equals 2 after Restart. That pins the round trip alongside the coin check without adding a separate test setup.